The German-locale launcher test only walks the home screen, the Music category and the menu. It never exercises favourites or the user's own sayings in German, so broken translations or behaviour in those flows would go unnoticed. Its single ordered match over the whole transcript also cannot tell which screen a string appeared on. I want the test to walk marking and unmarking a favourite, adding and opening a personal saying, and then the menu, all under de_DE, and to check each screen on its own. That way a failure points to the step that broke.

Right now the test starts the launcher with LANG set to de_DE.UTF-8 and its own XDG_DATA_HOME. It writes three commands, tap Musik, back and tap MenuIcon.png, and reads all of stdout into one string. It then runs one InOrder check over that string, mixing the home-screen labels, the echoed "> tap Musik" prompts, the music sayings, "[ Werbung entfernen ]" and the menu entries. That works for a short walk. For a longer one, a single ordered match gets fragile: a string like "Spiele Jazz" shows up on several screens, so I cannot say it is present on one screen and absent on the next.

So I'll split the output on "\n> ". Index 0 is then the starting screen, and index n is the screen after the n-th command. I'll send the whole script in one Write with explicit "\n" separators so the numbering is easy to follow. First it opens Musik and taps the second FavUnSet.png to favourite a saying. Then it goes back and opens Favoriten, where "Spiele Jazz" must appear on screen 4. Tapping FavSet.png removes it, so screen 5 must not contain it. Next it opens Eigene Sprüche. Screen 7 should show the empty hint "Hier kannst du eigene Sprüche hinzufügen" and should not contain "advert:". After that it adds a saying through AddIcon.png, the "()" field, typing "Hallo" and DoneIcon.png. Tapping "Hallo" should show "Spruch bearbeiten" on screen 12. Two backs and the menu tap put the menu order on screen 15.

The counting matters. Any command that doesn't produce exactly one prompt would shift every later index. The test depends on each input line yielding one "> " screen, including "type Hallo". I'll drop the old "[ Werbung entfernen ]" check after back, because the screens now carry the assertions. Because the data directory is per process, favourites and personal sayings start empty, so screen 7's empty hint should hold.